The state step phases of our actor state machines go by different names in different files: some handlers use Start/Run/End, others Start/Update/Finish. Readers cannot tell whether these are the same phases. I want every handler to use one vocabulary, FSM.StateStep.Constructor, Tick and Destructor, for entry, per-frame update and exit, with behaviour unchanged.

In this turret-style actor, StateIdle and the shield-toggle state switch on FSM.StateStep.Start, Run and End. Projectile classes spell the same three phases Start, Update and Finish. The StateStep enum probably carries both sets as aliases for the same values, which is why both compile. The logic itself is fine. Idle entry calls base.StateIdle and arms the shot timer after a shield toggle. The per-frame step runs UpdateTarget and opens or closes the shield. The toggle picks animation 5 or 4 on entry, moves to Inter once Animator.Finished, and flips mShieldDown only on exit. I only want the spelling to converge.

I could keep one of the existing sets, but each is already "wrong" for half the code. Constructor, Tick and Destructor are neutral and say plainly when each branch runs, so every handler moves to them. Once the old names are dropped from the enum, every switch and every `stateStep ==` comparison has to be renamed in the same pass, or the build breaks. I still need to check the files I haven't touched. A test should confirm that the shield toggle still inverts mShieldDown exactly once, on exit, and that the idle, turn and dead handlers still run their entry work only once.